Sending mail through an SMTP server that wants STARTTLS does not work. A greeting that spans several lines breaks the conversation. The TLS option does not give a real plain-then-upgrade session. After a failed send, the next send on the same sender carries on in the broken session instead of starting clean. We need sends that upgrade properly, cope with multi-line replies, and recover after a failure.

Today the reply reader takes a single line and parses its code. A server that greets with "220-..." before "220 ..." therefore leaves a line unread, and every later reply is off by one. I'll keep reading while the fourth character is '-' so the final line is the one parsed. The STARTTLS path has problems of its own. It expects 250 where the server answers 220. It never upgrades the socket. It never re-issues EHLO, even though the session restarts over TLS. With UseSMTPTLS set, the socket is also created as TLS from the start instead of plain. I'll create it plain unless SSL is asked for, call a new StartTls on the socket after 220, and redo EHLO to refresh l_canauth and l_canstarttls. The capability check also misses a bare "250-STARTTLS" because it only matches the name followed by a space. An exact match has to count too. In SendMimeMail, a failure only gets journaled, and rethrown unless it is a SocketException. Disconnecting in both catch branches forces the next send to open a fresh session.

Tests should cover both UseSMTPTLS values against a multi-line greeting. They should pin the command order EHLO, STARTTLS, EHLO, AUTH LOGIN and check that exactly one mail arrives. The refused-recipient test also sends with a refused recipient, clears the refusal, sends again on the same sender, and expects a new EHLO.